Several enums in the EVLibrary namespace are missing values that other code needs to name. Examples are a work mode, selection and view-manipulation tools, printing and export view states, zoom, range and roaming behaviours, and a "no alignment" option. Callers cannot express these states today. The enums should be extended so that every value already in use stays valid.

Today the first enum ends at View, Design and State. ViewAlignmentType only has Skewed and the three axes. The view-state enum stops at Thumbnail, and the zoom/rotate behaviour enum ends with RestrictedRotate, which has a comment saying it zooms fully but restricts rotation about X and Y. Code being brought into the library refers to values that do not exist, such as a tool mode, printing and print preview, black-and-white rendering, export, roaming and an explicit "no alignment". I append the new members after the last existing one in each enum. That keeps the implicit integers of the current members unchanged, so anything that stores or compares them as numbers keeps working. Reordering, or putting None first in ViewAlignmentType, would shift Skewed and the axes. The one mechanical catch is the trailing comma that ZAxis, Thumbnail and RestrictedRotate now need.

A switch over these enums elsewhere probably needs a look so it does not silently fall through on the new members. A test should pin the underlying values of the existing members so appending stays safe.